Drift checks in the PDF report, and the matching checks elsewhere, give wrong results when the storey displacement difference is negative. Movement in the negative direction produces a negative ratio, so the `<= limit` test always passes and the report prints a negative drift value. Drift should be judged and printed by its magnitude, whatever the sign, so that large negative drifts fail as they should.

At present maxDriftX_Son and maxDriftY_Son are the delta coefficient times the amplified drift over lColumns, rounded to 4 decimals and compared to limitDriftDegeri with <=. driftX and driftY are signed differences between the top and bottom nodal displacements for combEX1/combEY1. If the structure sways in the negative direction, the ratio is negative. Any negative number is <= the limit, so the check is always marked as passing however large the drift is. The printed string also shows the negative value. The fix is to take the absolute value of the ratio before rounding. That way the rounded value used in the comparison is the same one that gets printed. Keeping the inclusive comparison and rounding to 4 places preserves the existing behaviour at the limit. A zero lColumns still gives infinity or NaN. Abs leaves NaN as NaN, which fails the <= check. Infinity also fails. So nothing new breaks there.

The same pattern appears in the other drift routines: the seismic X/Y checks, the wind WX/WY checks, the cantilever-slab variant, and the steel-quantities report. They all need the same treatment so the report and the design checks agree. A test should feed mirrored positive and negative displacements and expect identical ratios and pass/fail results. It should also include a negative drift that exceeds the limit and confirm it now fails.